The substructure-detection code in the organic layout is very hard to follow. The shared base class that the cycle, parallel, tree and group substructure handlers derive from has meaningless names. The same goes for its members: the minimum substructure size field, the layout reference, the method that builds substructure parameters, the type-tag lookup, and the same-cell and allowed-node checks. Anyone reading the cycle handler cannot tell what a check like "bucket size >= SgrY" means. These names need to be descriptive across the base class and every handler, with layout behaviour left exactly as it is.

The cycle-ring manager, MgoB, derives from the shared base JgO6. It reads all of its configuration and helpers through opaque base members. SgrY holds the minimum size, and the constructor takes it from CycleSubstructureSize. kNDw is the override that walks edge buckets and builds rings. ygOC rejects nodes that may not join a substructure, and BgrW checks that two nodes are in the same cell. sNDJ returns the tag that every candidate in a ring must share, and mgrm is the OrganicLayout passed to igoy. The logic is fine, but none of these names says what it is, and even a code comment refers to "an equal sNDJ result".

I plan to rename the base class and its members to SubstructureManager, minimumSize, CreateSubstructureParameters, IsAllowedInSubstructure, AreInSameCell, getSubstructureType and algorithm. I would also rename the default tag kgry to DefaultType. I could add wrapper members with readable names and keep the old ones, but then two vocabularies would live side by side. Subclasses also override some of these members, so a wrapper would not help overrides anyway. A straight rename is cleaner. getSubstructureType keeps a lower-case start, probably to stay close to how it is already referred to. I would rather leave it than mix a casing change into a pure rename. Some nested types such as Bgih and igoy, and the namespace W3, stay as they are for now; that is a separate step.

Because this is a rename of virtual and override members, every subclass has to move at the same time or the build breaks. That covers the cycle manager and hgQP, the parallel-path manager, with its type-separation override, its minimumSize < 3 check and its algorithm.ParallelSubstructureStyle use. It also covers TreeSubstructureHandler and the group manager. SubstructureHandler, which holds the handler list and creates each handler, needs its list type and constructor calls updated. That includes the group handler (BgrD) and the tree handler (agST), which need to be instantiated under their descriptive names. The star handler and any other subclasses of the base still need a look. Comments should be updated too, so the ring comment talks about getSubstructureType.

The edge cases are about keeping semantics identical, not adding any. The bucket threshold stays ">=" against the cycle size. The tree handler's early exit keeps comparing node count against minimumSize and edge count against minimumSize - 1. The parallel handler's "minimumSize < 3" rule for degree-two neighbours is unchanged. The parallel handler still returns the shared default tag when type separation is off, which merges paths that differ only in node type. Handler order in CreateHandlers and the shared nodeToSubstructure map must be untouched, since earlier handlers claim nodes before later ones.

No behaviour changes, so tests should pin down that output is identical. Layouts that use cycle, parallel, tree and group substructures should produce the same coordinates as before. A cycle bucket just below and exactly at CycleSubstructureSize should be skipped and accepted respectively. With ParallelSubstructureTypeSeparation off, paths of mixed node types should still merge.